The EMF display code is hard to read and builds with avoidable compiler warnings. Several methods parse a device ID into a local named `obj`, which tells the reader nothing, and that same name is reused across many separate blocks. There are also locals that are assigned but never used: a `_EMF_ValueType` value in the value-lookup path, and a `dummy` string read in every valve case of the device display-name switch. I want the code tidied so that names say what they hold and dead locals are gone. Behaviour, log text and display output must stay exactly the same.

Today, whenever an EMF is added, updated or removed, the code calls `Enum.Parse(typeof(Device_Enum), ...Device_ID)`, casts the result and stores it in a local called `obj`. That local is then used to look up the component panel in `m_EMFComponentDict`. If the lookup fails, it also goes into the trace message for the `KeyNotFoundException` case. The pattern shows up in the existing-control branch, the create-GUI branch, a second add path further down, and the removal path. In the existing-control branch the parsed value is declared but not used in the lines I can see, so I should confirm whether anything below it in that block reads it.

The name `obj` is generic and hides the fact that the value is a `Device_Enum`. I'll rename it to `device` in every one of these places. That includes the string concatenation in each trace message, where `device.ToString()` gives exactly the same text as before. Every declaration sits in its own block scope, and the create-GUI branch uses the name more than once within one scope. So before renaming I need to check that no enclosing scope in those methods already declares a local or parameter named `device`, because that would be a C# compile error. A field called `device` would only be shadowed, which is legal, but I'd still rather know about it. A simpler option would be to delete the unused declaration in the update branch. That is cleaner, but if something later in the block reads it, deleting it breaks the build. Renaming it keeps the change purely cosmetic, so I'll rename it.

In the value-lookup method, `_EMF_ValueType val = null;` is declared next to the `EMFWrapper lookupKey` setup. It looks unused. I'll remove it, but first I'll scan the rest of that method for any `val` reference, since removing the declaration would then either fail to compile or silently bind to some other `val` in an outer scope.

In the device display-name switch, each `Device_Enum.Valve1` to `Valve12` case first checks `Valve.Length > n`. It then assigns `this.GCConfiguration.Variable.Valve[n].Type` to `String dummy` and returns `ValveTypeIds.Display(...)` on that same expression. The dummy read does nothing useful. If the element were null, the dummy line would throw a NullReferenceException, but so would the return line on the same expression, so removing the dummy read doesn't change when or how the code fails. The only risk is if the `Type` getter has side effects, such as lazy loading; I'll take a quick look at that property. Passing `dummy` into `Display` would also remove the duplication, but deleting the line keeps each case to a single obvious expression. The bounds checks and indices stay exactly as they are.

Nothing outside this file should need to change, because every name involved is a local. The trace message text, the dictionary keys and the return values are all unchanged.

There is no new behaviour to test, so tests should pin down the current behaviour. An EMF whose Device_ID has no panel in `m_EMFComponentDict` should still produce the same error trace, naming the device, in both the add path and the remove path, and the remove path should still return false. Each configured valve, from Valve1 to Valve12, should still return its `ValveTypeIds.Display` string, and a valve index at or beyond `Valve.Length` should still fall through to the else branch. I'll also check that the build is free of the unused-variable warnings these locals caused.